When the Y-scale mode is zero-to-max, a shared axis that is not auto-scaled does not widen to cover a newly shown sensor's range, so that sensor's values can be cut off. The widening apparently runs under the fixed mode instead, where it probably should not. Widening should follow the zero-to-max setting.

Today the branch that widens a shared axis runs only when eYSkalMode is eFixed and the axis's autoSkal flag is false. Inside it, the axis's from value is compared with measurement.GetSensorStartVal for the channel's input type and viewing unit, and the range is stretched. The comment states the intent: the axis only grows and never narrows, so 0 to 10 plus a sensor from -5 to 5 becomes -5 to 10. The cause looks like the wrong YSkalMode member in the test. Fixed mode probably means the user's limits should stay put, and zero-to-max is the mode that should adapt. I will test for eZeroToMax only rather than accept both modes, since that would keep changing limits the user fixed.

Auto-scaled axes stay excluded because the autoSkal check is unchanged. Other places that branch on eFixed in the same way probably need a look. A test should check two cases with a non-auto axis from 0 to 10 and a sensor from -5 to 5. In zero-to-max mode the axis becomes -5 to 10. In fixed mode it stays 0 to 10.